The sample game only knows its startup strings in English. The scene reads those strings straight out of the English strings file in the sample content, so a device set to German still shows "Starting up" while the DLC loads, even when the content ships German strings. The game should speak the device's language from the first status message onward, falling back to English when that language is not shipped. The built app should carry the startup strings for every language the content provides. Tests also need to build this content from a source folder of their own, such as a copy with an extra language, and not only from the stock sample.

Right now Build reads everything from the fixed Source folder: the DlcLookup file and each folder under bundles. For every file ending in ".strings" it renames the entry to ".asset" and stores the language data as JSON. That data reaches the game only through the DLC. Nothing from those strings lands in the app folder, which holds the package under app/assets/DLC. The scene works around this by reaching into Source for en.strings and keeping only the keys that start with STATUS_ or DLC_. The only preloaded language is therefore English, and it is hardwired to one file path.

The fix is to make the app really ship the strings. Inside the bundle loop, at the point where a .strings file is detected, I copy it into a new app/Localization folder under root, keeping its file name. The scene will then load every *.strings file from its data path's Localization folder and build one language per file. This puts the knowledge of which languages exist into Build, not the scene. I could keep a list of language names in the scene instead, but then a new language would need a code edit in two places. I create the folder up front with Directory.CreateDirectory, so the copies always have somewhere to go. File.Copy with no overwrite flag is acceptable because the root is fresh for each build. Two bundles with the same strings file name would still throw, and that is probably worth a look later.

For tests I add an optional source parameter that falls back to Source. Every read goes through it: the lookup file and the bundles folder. Existing callers stay unchanged. I also update the header comment to describe the app copy and the other source folder.

A test should copy the sample into a temporary folder and add de.strings with German strings. It should also add a Master.asset that lists both languages, then build from that folder and start the game. With the device set to German, the first status, the nav bar labels and a library item should be in German. With the device set to French, they should fall back to "Starting up" and "Library".